The report SQL builders take their Oracle date-format masks from EvteTec, a holder whose name says nothing about dates. Date masks should come from one clearly named date-format home, so report code is easier to read and keep consistent across the reports.

This DoctorSupoort report builds qrySP by string concatenation. It formats i.DATE_OF_BIRTH with to_char and the mask EvteTec.DD_MON_YYYY_DASH, wrapped in MilaRo.NVL with a '-' fallback. The same masks, DD_MON_YYYY_DASH and DD_MM_YYYY, are read from EvteTec in the CounterLetter, ListofCMContributionWise, UndActivity and uwSheetReport builders. The report code is being switched to read these masks from DateFormats instead, so the reference here has to move too.

I only swap the class qualifier. The constant name, the NVL wrapping and the column alias DOB stay as they are. That matters only if DateFormats.DD_MON_YYYY_DASH holds the same mask string that EvteTec.DD_MON_YYYY_DASH does now, and I still need to confirm that. I also need to search the whole project for any remaining EvteTec date-mask references so none are missed. A test should check that the DOB column renders exactly as it does today, including '-' for a null date.